The frame list class and the frame class it holds use fields named with one or two meaningless letters (cu, cv, c on the list; cq, cs, d, e, f, i, j and so on on the frame). Reading the frame-serialization code, or the tag code that looks up and updates frames, means keeping a mental table of what each letter stands for, and the doc comments have to spell out that mapping themselves. Please give these fields descriptive names that say what they hold: tag kind, major version, revision, frame id, encoding byte, TXXX prefix, data, flags and so on. Behaviour must stay exactly the same.

Today FrameList carries three public ints, cu, cv and c, which the class summary explains as the tag's kind (1 for a v1 block, 2 for a v2 tag), its major version and its revision. GetFrameId returns null unless cu is 2, cv is between 2 and 4, and the kind has a row in the Kinds table. Otherwise it indexes Ids by cv - 2. GetKindPrefix also gates on cu. GetFrameBytes serializes one EncodingLookup. It writes cs as the id. For cv above 2 it writes the size big-endian, and for cv 4 it first turns that size into the synchsafe form. It then writes the flag bytes i and j and the optional fields h, k and l, chosen by the 0x80, 0x40 and 0x20 bits of j. For v2.2 it writes a three-byte size instead. The encoding byte d, the optional TXXX prefix e and the data f come last.

Nothing here is broken. The problem is readability. The comments in both classes exist largely to decode letters. In GetFrameBytes, for example, the check on (frame.j & 128) against frame.h only makes sense after looking up that j is the format flags and h is the bytes read after them. Renaming is the whole fix. I could keep the fields and add accessors with good names, but that leaves two names for every piece of state and invites writes through the old one. I could turn the fields into properties, but that changes their shape for no gain. So I rename the public fields in place and keep them as fields.

For FrameList the names are Kind, Version and Revision, and I update the class summary to match. For EncodingLookup they are Kind, Order, Id, TextEncoding, Prefix, Data, SizeBytes, DecompressedSize, StatusFlags, FormatFlags, EncryptionMethod, GroupId and Index. Index keeps its default of -1. The comments that mention the letters change with them: the prefix is written before Data, and the 0x80, 0x40 and 0x20 bits are bits of FormatFlags. One thing to watch is that both classes now have a field called Kind but of different types, an int on FrameList and a TagKind on EncodingLookup. I think that reads acceptably because each is always reached through its own object. FrameList also has a static Kinds table, which is close in name to the new Kind field, so I need to make sure no reference resolves to the wrong one.

Every use outside these two classes has to move with them. Id3Tag reads and writes cq, f, m, cr and e when it looks up, sets and adds frames, and those become Kind, Data, Index, Order and Prefix. Because the fields are public, anything else in the project that touches them will stop compiling until it is updated, and the compiler will list those places. The frame reader, which probably fills g, h, i and j from the file, and any v1 block code still need a look. Reflection or serialization by field name would not be caught by the compiler, so I should search the project for string uses of the old names too.

None of the edge cases should change. GetFrameBytes still returns null when the id or data is null or the data is empty. The size still counts the prefix, the data and one more byte. Id3Tag's text setter still clears the data when given an empty string. Only names move, never expressions.

For tests, the strongest check is byte-for-byte output of GetFrameBytes before and after the rename. It should cover a v2.2 frame, a v2.3 frame with each of the three format-flag bits set, and a v2.4 frame whose size needs synchsafe encoding. It should also cover a TXXX frame with a prefix. GetFrameId should still return null for a kind of 1 and for versions 1 and 5. A round trip through Id3Tag's setters and getters, including an indexed mark, confirms that Index and Prefix are still wired up.